In the units settings screen, the three tab indicator views are held in local variables named tabsBeam, modelingBeam and loadingBeam1. Those names have nothing to do with what the views are. The views are the US, SI and Metric tabs, so anyone reading the restore logic has to map position to unit system by hand. The names should say which unit tab each variable holds, so the code can be read and safely changed.

The method fetches the tab indicators with tabsHost.TabWidget.GetChildAt at positions 0, 1 and 2. A comment says these are US, SI and Metric, in the same order as the AddTab calls. The saved UnitsSet string then picks one to click, and the matching SetCurrentTab index is selected. The names tabsBeam, modelingBeam and loadingBeam1 are unclear and hint at beam analysis, not unit systems. That makes it easy to click the wrong tab, or to miss a mismatch between the clicked view and the SetCurrentTab index. I am renaming them tabUS, tabSI and tabMetric so that each if block reads US with tabUS, SI with tabSI and Metric with tabMetric.

I am keeping the positional lookup rather than finding each tab another way. Only the names change, and behavior should stay exactly the same: the same indices, clicks, SetCurrentTab calls and preference writes. The same kind of misleading-name cleanup is happening in the nearby activities, so this fits that pass. Because this is a rename only, there is no new logic to test. A quick check that each saved value still selects its tab, and that an empty value selects none, is enough.